Several controls on the export forms have names that don't match what they do, and that makes the code hard to follow. On the export dialog, the panel that holds the loading spinner and the file-done label is called ContactFrame. The "Export Options" group box is called Frame1. The "Select Destination :" link label is called lblcreateforpst. On the save form, the "PST options" group box is called chmPST. Please give these controls descriptive names so that anyone reading the export code can tell which part of the UI is being shown, hidden or enabled. Nothing the user sees or does should change.

On the export form, the designer code creates a Panel named ContactFrame. It is anchored top-right, it holds loadingCircle1 and lblFileDone, and it starts with Visible false. The export routine sets it visible and activates the loading circle when work begins. The completion and error paths hide it again and also reset btnExport, progressBar1 and lblProcess. Nothing about it relates to contacts. It is simply the progress indicator. In the same form, the GroupBox named Frame1 holds rdbEmails, chkNoExport and chkExport, and its text reads "Export Options". The LinkLabel named lblcreateforpst shows "Select Destination :". None of these names tell a reader what the control is, and lblcreateforpst actively suggests something about PST creation that it doesn't do.

I plan to rename them to ProgressFrame, ExportOptionsGroup and lblDestination. Each name matches the control's visible role or caption. I'm keeping the existing prefix style where the form already has one: DestinationGroup is a sibling group box, so ExportOptionsGroup fits next to it, and lblDestination follows the lbl prefix used by lblNote and lblStatus. I considered renaming loadingCircle1 and the checkbox-style radio buttons chkNoExport and chkExport as well. I'm holding back to keep this change focused on the names that are actively misleading or meaningless.

Every reference has to move together or the form won't compile. For ProgressFrame, that means the field declaration and the constructor call in InitializeComponent. It also means the SuspendLayout/ResumeLayout/PerformLayout calls, the property block, the Controls.Add on the form and the Controls.Add calls that parent loadingCircle1 and lblFileDone. Then there are the five places in the export logic that toggle Visible. Three of those are inside Invoke delegates for cross-thread calls, and the others sit on the direct branch, so I must update both halves of each InvokeRequired-style split. I'll also update each control's Name property string and the designer comment headers, so the designer and the runtime Name stay consistent. If anything looks controls up by Name, such as Controls.Find or saved layout, it would break silently. That still needs a look across the project.

The save form has the same problem with its PST options group box, chmPST. It is enabled only when the PST format is chosen: in rdoFormat1_CheckedChanged, and in the branch that compares ExportAs to StringTable.Get(14350). It is disabled for the other formats and re-enabled in End(). I'll rename it to grpPstOptions everywhere, including its Name string. While in btnCancel_Click I'll rename the local button to dialogResult, since it holds a DialogResult, not a button.

On edge cases: this is purely an identifier change, so layout values, TabIndex, text and event wiring stay as they are. The order of Controls.Add calls is unchanged, which keeps the z-order intact. If a .resx file holds entries keyed by the old names, those would stop applying. From what I can see, only the form icon is pulled from resources, but the resx files are worth checking.

For verification, the build itself catches any missed field reference. Beyond that, a test or manual pass should confirm a few behaviours. The progress panel appears with the spinner active when an export starts. It hides again on both success and error. The PST options group enables only for the PST format. The designer still opens the forms without renaming warnings.